When a task range condition covers parts whose next links loop back to the range's first part, checking whether a saved part lies in the range never finishes. The check should end and give the right answer whether the saved part is in the loop or outside it.

CheckPartNum walks parts breadth-first using branchIdLst as a work queue. Each part's jumpPartIdList entries and its nextid values, split on '-', are queued only if they are not already in branchIdLst. The walk returns true when it reaches savePartId and false when the queue empties. That guard only covers what is still waiting in the queue. Once a part has been walked, its id can be queued again. So with 2001 linking to 2002 and 2002 linking back to 2001, the queue never empties when the saved part is not in the loop, and the check hangs.

The fix is to also skip ids already in checkPartIdList, which probably records the parts already walked. I should still confirm that it is filled for every walked part. Both enqueue sites need the same guard, and the summary comment should say that walked parts are not queued again.

For the test I want a range of 102-2001|102-2004 over parts 2001, 2002 and 2003, with 2001 and 2002 pointing at each other. With 2002 saved, the condition should pass. With 2003 saved, which is outside the loop, it should fail and still terminate.